In the dough screens, going back from stretching to mixing works. From mixing, though, the back button does nothing, so the player cannot return to the dough-type list to pick a different dough. Pressing it should bring back the type list. Choosing another dough there should load the mixing panel with that dough's ingredients.

The mixing panel's backBtn is created as a UI element at the bottom left beside forwardBtn. Unlike forwardBtn, which is wired to "Foward", it has no handler attached. Clicking Canvas/doughMaking/backBtn therefore does nothing, and the player is stuck once past the doughType screen. I'll bind it to the controller's GoToFirstPanel method with the same Btn helper forwardBtn uses. That keeps button wiring in one place in the scene setup. GoToFirstPanel still needs a look on the DoughSceneController side. It should hide doughMaking, show doughType again, and clear enough state that a fresh choice fully repopulates the ingredient labels.

I'll extend the existing test to cover that round trip. After stretching, it goes back through backBtnStretch and then doughMaking/backBtn, and asserts doughType is active. It then picks DoughTypes/#1 and checks that label0 reads "面粉". That pins down both that the panel switch happens and that a second selection refreshes the ingredients rather than leaving the earlier "无酵母" dough's state behind.